Dragging a shape to move it cannot be undone, while resizing and reshaping can. Every shape adjustment should be one undo step, and the shape should stay selected afterwards. The selected shape's grip cursors should also appear in the viewer's default no-tool mode.

When a shape edit gesture finishes, the code builds a label ("resized." or "reshaped." for those modes) and calls `_vm.ApplyShapeEdit` with `undoable` set true unless the gesture was a move. So moves slip past undo, which is inconsistent and surprising. I want every adjustment recorded as one undo step, so I drop the mode-dependent flag and pass `keepSelected: true`. The view model then has to record the undo step unconditionally and keep the edited shape selected. That needs a look on its side, along with any other callers that still pass `undoable`. The drag state is still cleared on every path, so nothing goes stale.

The shape-grip cursor is still gated on `ViewerTool.Pointer`. The rest of the view is moving its browse, select and hand checks onto `ViewerTool.None`, so this gate has to match, or grips would never show a cursor. Tests should check that undoing a move restores the old position, that the shape stays selected after each kind of edit, and that hovering a grip in the default mode gives the resize cursor.